Theta* misbehaves on maps that are not square. Its line-walking step compares a cell's y index with the number of columns, not the column height. Depending on which dimension is larger, a path stops early near the bottom edge or indexes past the end of a column. The any-angle shortcut can also replace a neighbor's better recorded score with a worse one. Rectangular maps should work, and a neighbor's best score should never get worse.

The neighbor-stepping code in ThetaStar returns the next cell along an angle, or null when the step would leave the map. In the branches that move toward y+1 (angle below -45, below -(45+68), below -68 and below -23), it tests currentCell.y against gridMap.gridArrayXY.Length. That is the number of columns, not how many cells each column holds, so it is only right for square grids. On a wide, short map the check passes for y values that do not exist and indexing overruns a column. On a tall, narrow map it returns null too soon. I will bound y by gridArrayXY[currentCell.x].Length and keep the x bounds on the outer length. currentCell is always inside the map, so indexing its own column is fine. The diagonal branches read column x±1 while checking column x's length, which probably relies on every column having the same height. IsInsideMap in the JPS classes and ArrowSearch, and the stepping code in AlnonexAlgorithm, carry the same square assumption, so they get the same fix.

The shortcut test only compares the parent-of-current route with tempGScore, which is probably the cost through current. It never looks at gScore[neighbor], so a neighbor reached earlier by a cheaper route can be overwritten. I will also require the shortcut to be no worse than the neighbor's existing gScore, when it has one.

Tests should run Theta* on maps that are wider than tall and taller than wide, with targets on the far rows and columns. A further case should check that a neighbor's gScore never increases when the shortcut is considered.